Our Unity scene tests hide objects with repeated SetActive(false) calls and check visibility with compound boolean asserts like Assert.False(a.activeSelf || b.activeSelf). When one of these fails, the message gives no hint which object was wrong. We want tests that are shorter to write and that name the offending object when they fail.

Right now each test in RoomTests, ScareTests and AnimationTests sets up hidden objects one SetActive(false) call at a time, or with a small foreach over an array. Visibility is checked by folding several activeSelf values into one Assert.True or Assert.False. Those compound assertions are the real problem. When one fails, xUnit reports only "expected false, got true", and I cannot tell which object misbehaved. Other conditions such as backKey.enabled or audio.isPlaying are also mixed into the same expression.

I will add three protected static helpers on the Scene base class that take params GameObject[]. Hide deactivates every object it is given. Shown and Hidden use Assert.All, so each object is checked separately, and the failure message carries the object's name plus "is hidden" or "is shown". I keep them to GameObject.activeSelf and leave non-GameObject checks, such as enabled flags and audio state, as their own plain asserts. Most call sites in the test files then need rewriting to use the helpers.